The Android payment integration no longer builds against the updated Prisavio client binding. The binding has moved several types and changed method signatures: how a client is obtained or created, how login and configuration actions are declared and aborted, how the terminal id and authentication flags are read, the store-selection callback, the payment and refund call parameters, and how receipt lines are fetched. The integration needs to compile and behave as before against the new binding: initialise or reuse the client, log in, configure the backend's store, run payments and refunds, print receipts and report failures.

Today the Droid integration is written against the old binding. It gets its client through `Prisavio.ClientOrNew` with a factory lambda. It reads the terminal id by walking `Capabilities.Terminal.AcquirerTerminals` and taking the first entry. It treats `Authenticated` and `Configured` as Java booleans unwrapped with `BooleanValue()`. When a handler throws, it aborts the request through `callback.Abort(request, 111, ..., null)`. It starts payments and refunds with `ActionCallerProcess.BlockingUntilRequest`, and refunds take a `RefundParameters` object. Against the updated binding none of this matches. Interfaces such as `IOutput`, `IOutputType` and `IActionCaller` have moved namespaces, and the action types now live under `IO.Prisavio.Client.Config.Action`. So the code has to be ported, with the behaviour kept as close to the current one as the new API allows.

Most of the port is mechanical. I add using-aliases for `GetPrisavioKey`, `LoginPrisavio` and `ConfigurePrisavio` from the Action namespace, so the existing names keep resolving. The client is now obtained with `Prisavio.ClientIfExists() ?? Prisavio.NewClient(...)`. That keeps the rule in the existing comment: an existing client is reused, and a new one is built only when there is none. The terminal id is now a direct `Capabilities.TerminalId` property. I read it that way in all three places: the ready path, the authenticated path and the login success handler. This leaves the id null when capabilities are missing, the same as the null-conditional chain does now. `Authenticated` and `Configured` are plain bools now, so the `BooleanValue()` calls go. Aborting moves onto the request itself, `request.Abort(111, message)`, and keeps the same code and message text in both the credential handler and the store handler.

The store callback is the part that is not purely mechanical. The new `ConfigurePrisavio` handler receives `(request, stores, callback)` with no chunked stores. Its callback takes a store object rather than a `StoreReference` built with `ConfigUtil.AcquirerStoreIdReferenceOf`. Instead of fabricating a reference, I pick from the offered stores the one whose `AcquirerStoreId` matches `_initializationData.PrisavioStoreId`. `AcquirerStoreId` is a Java object, so I compare its `ToString()` to the configured string. When no offered store matches, null is passed. That is a real behaviour edge: previously the backend id was always sent, even if the client did not offer it. What the client does with a null store probably needs a look, likely ending in the failure path rather than success. I cast the result to `Java.Lang.Object` to satisfy the callback signature.

For transactions, the new `Caller.Call` overloads take a `process` boolean in place of `ActionCallerProcess`. Passing `false` keeps the current flow: the call returns once the request exists, and processing happens afterwards. I update the comment to say so. Refund now takes amount, scheme and cartId directly, like payment does, instead of a `RefundParameters` wrapper. Both still route to `TransactionCallback` with the original signed amount, so payment and refund can still be told apart.

Two smaller changes follow. Receipt lines are fetched with `Receipt.MinWidthInChars`, which is now a static value and not an instance `Java.Lang.Integer`. `failure.DetailedCode` may now be null, so I switch to `?.ToString()` to avoid a null reference when building the error result. The remaining generated binding files change only namespaces in their base interfaces and parameter types, and nothing in this file names those interfaces directly.

Tests should pin down a few things. The store handler must choose the offered store whose acquirer store id matches `PrisavioStoreId`, and pass null when none matches. The terminal id must come from `Capabilities.TerminalId` in all three places. A failure with no detailed code must produce a null `DetailedErrorCode` rather than throw. An already-existing client must be reused rather than replaced. Payment and refund calls should still reach `TransactionCallback`, with the refund keeping its negative signed amount.